The updater's error-reporting code names its error dialog variable `ed`, which tells a reader nothing. Across the updater, terse or default names like `ed`, `us`, `a`, `xd` and `Form1` make the code harder to follow. I want descriptive names, with no change in behavior.

In the catch path of this file, when `!noStatus` holds or `Properties.Settings.Default.ShowErrorDialog` is set, the code creates an `ErrorDialog` called `ed`. It sets its `Message` to the update-failure text, which includes `e.Message` and `SupportAddress`. It seeds `NoFutureMessages` from the inverse of the setting, shows the dialog modally, writes the user's choice back to `ShowErrorDialog` and saves the settings. The logic is fine. Only the two-letter name hides what the object is, so I'm renaming it to `errorDialog`.

This is part of a wider naming cleanup. In other files `Form1` becomes `Downloader`, and its load handler and designer wiring change with it. The locals in the version-checking code get the same treatment. The message text, the condition and the order of the settings write and `Save()` must stay exactly as they are. Because the variable is local, nothing outside the block refers to it. A compile plus a manual run of a failed update should confirm the dialog still appears and still honors the "no future messages" choice.